The editor settings code no longer builds. The billboard cloud settings group is spread over several source files, but the parts disagree: some are not declared partial, and the same members (the group's visibility, its foliage sub-settings, the per-setting UI rows, and the rows' parent, value and default value) are declared more than once. Some rows that the caster and bone settings create, save and draw are not declared anywhere. The goal is a clean build where each member is declared exactly once and the settings window behaves as before.

This file opens the billboard cloud settings class as partial and declares several members at the top. Visible is overridden to start false, so CreateUI only adds the group to the tree when invisible items are requested or something turns it on. FoliageSettings starts null, and Reset, SetEditMode and CreateUI check it for null. Then comes one UI object per setting, from BillboardModeUI to UpVectorZUI. Another file also opens PelretorBillboardCloudSettings, but without partial. Its nested PelretorUseVisibilityWeightsEx declares its own Parent, an auto-property Value and a DefaultValue, and PelretorUpVectorXEx is not partial either. C# requires every part of a type to say partial, and it rejects a member declared twice, so the build breaks in both classes.

My fix is to make every part partial, outer and nested, including PelretorBillboardModeEx here, so each piece can live in its own file. Then each member stays in one place. I remove the group-level block from this file because another part probably declares it already, though I still need to check that. That other declaration must keep Visible defaulting to false and FoliageSettings defaulting to null, and it must still create every UI object, or CreateUI and Reset will change behaviour quietly. Marking a class partial also lets the nested row classes get their missing members from another file. The auto-property Value in PelretorUseVisibilityWeightsEx matters in particular. It keeps its own copy, while the documented design says each row forwards its Value to the parent setting, so the forwarding version should be the one that remains.

Other files need the same work. The material-channel and opacity-channel rows for the caster settings, and the bone-reduction toggles, need declarations that read and write through Parent. The main test is that the project compiles. Beyond that, I want to check that editing a row changes the parent's setting, that Reset works with FoliageSettings null, that the group stays out of the tree until Visible is true, and that each row's Visible flag survives a save and load through JSON.